The TitanHPValveControl constructors hard-code 32 as the default device address and 19200 as the default baud rate. Sibling RheoLink boards repeat the same literals, so the defaults can drift apart. The board classes should share one definition of these defaults so they stay consistent.

Today TitanHPValveControl has three constructors: port name, SerialPort, and ISerialInterface. Each declares deviceAddress = 32, and the port-name one also declares baudRate = 19200. They pass everything straight to TitanBoard. TitanBoard, TitanEXValveControl and HTRSValveControl carry the same literals, so each default lives in several places. The RheoLink code around them also still uses raw bytes like 'S', 'P', 'M' and 13 for commands and the terminator. I want the defaults to refer to the named values RheoLinkDefaultAddress and DefaultBaudRate, which are reachable through the BaseRheoLinkBoard hierarchy. That needs both names to be compile-time constants, since C# default parameter values must be constant. I will check that this holds.

I could drop the defaults here and lean on TitanBoard's. But these are separate constructors, and callers relying on optional arguments would break, so I keep the signatures and only swap the default expressions. A test should confirm that constructing without an address or baud rate still yields 32 and 19200, which keeps the defaults unchanged.